In the PVE act panel, the first-clear reward list for a stage does not behave when rewards are loaded more than once. Each load adds a full new set of reward items under the grid, and the items from earlier loads stay there, so rewards pile up as duplicates. The items that arrive from the asynchronous load are also not laid out properly. Opening or refreshing a stage should show exactly that stage's first-clear rewards, once each, neatly arranged in the grid.

Today both reward-loading callbacks do the same thing once rewardListItem has loaded. They allocate a fresh m_ListItem_RewardItem array sized to questStagetInfoData.rewardFirstClear.Count, instantiate one item per reward under the grid and call SetData on each. The comment even admits that items from an earlier load stay in the grid. The old array reference is simply overwritten, so the previous GameObjects are orphaned but still visible, and they accumulate. Separately, the method turns on m_Grid.enabled synchronously, and its comment notes this does not cover items added later by the asynchronous load. So the new children often never get positioned.

My fix is a small helper, DestroyRewardItems. It walks the current array, if there is one, and destroys each non-null entry's gameObject. I call it at the top of both callbacks, before the new array is allocated. I prefer this to clearing every child of the grid, because the grid might hold other children, and the array is the exact record of what we created. I could also reuse items and just SetData again, but the reward count varies per stage, so rebuilding is simpler. I skip null entries because an item could already have been destroyed elsewhere. The grid was enabled before the asynchronous load added these items, so I set m_Grid.repositionNow = true after filling the array, and the grid lays the items out once they are parented.

A test should load two stages one after another and check that the grid ends up with exactly rewardFirstClear.Count reward items, correctly positioned. It should also cover a first load, where the array is still null.